The attack-effect code decides which projectile to fire from raw army-type numbers (100, 4, 2) and compares attack types against bare strings like "NORMAL" and "CHARGE". Readers can't tell which units those numbers mean. If a value changes, or a string is mistyped, the code silently picks the wrong path. It should use the project's existing named constants for army types and attack types so the intent is readable and stays in step with the rest of the code. The local variable names should be clearer too. Behaviour must not change.

Right now `playAttEffect` reads `attMgr.cAvatarData.armyType`. If it is 100 or 4, it spawns a "Bullet" under the attacker. If it is 2, it spawns an "Arrow". Any other type goes straight to `produceReport` and returns. For a projectile, it attaches a "Fire" child scaled to 3 and adds a `FlyControl` that flies to the defender with the attack type. The attack type defaults to the literal "NORMAL", and `produceReport` branches on the literal "CHARGE".

The doc comment above the method only says which of those numbers fire a bullet or an arrow; nothing in the code ties them to actual units. The strings are just as fragile, because nothing ties them to the values used elsewhere.

I'll switch to the existing `ArmyType` and `AttType` constants. Since nothing else changes alongside this, I'm relying on them already being defined, and I need to confirm a few things:
- `ArmyType.TOWER` is 100.
- `ArmyType.ARTILLERY` is 4.
- `ArmyType.ARCHER` is 2.
- `AttType.NORMAL` and `AttType.CHARGE` hold exactly "NORMAL" and "CHARGE".

`AttType.NORMAL` also has to be a `const`, not a `static readonly`, or it can't serve as a default parameter value. If any of these differ, this turns from a readability change into a behaviour change, and I don't want that. I'm keeping the `if` chain rather than moving to a `switch` or a lookup table. A chain over three values with a fallthrough is easy to follow, and restructuring it would widen the change for no gain.

While I'm here, I'll rename `obj` to `projectile`, because it is the bullet or arrow that carries the hit. In `getSKill` I'll drop the `as GameObject` cast on `GameObject.Instantiate(skillRes, parent)`. The generic overload already returns a `GameObject`, so the cast adds nothing. The cast after `Resources.Load` has to stay, because that call returns a plain `Object`. The "Fire" child, its scale, and the `FlyControl` hand-off all stay the same.

Tests should confirm that nothing observable moves:
- A tower or artillery attacker gets a Bullet with a Fire child and a `FlyControl`.
- An archer gets an Arrow.
- Any other army type reaches `produceReport` immediately, with no projectile.
- Calling `playAttEffect` without an attack type still behaves as "NORMAL".
- Passing the charge type still takes the charge branch in `produceReport`, including its fallback when attacker and defender share a position.